The generic web-service client generator has several failures. When an override WSDL is supplied, loading the assembly changes the global endpoint settings, so later calls go to the wrong endpoint. Operations with no parameters produce generated code that passes an unusable argument container to the request hook. Types that refer to themselves, directly or through other types, make the mapping builder recurse without end. Fault-contract detail types are resolved by name and can come back null. All four should work: endpoints stay as they were, parameterless calls work, recursive types map, and fault types resolve.

Right now the assembly-loading method calls GetAssemblyLeg, and possibly the non-legacy path, both of which can overwrite the static Invocation.Endpoints and Invocation.CurrentEndpoint. With overrideWsdl set, the caller only wants a temporary load and should not lose the endpoints it has. So I save both values at the start. I put them back right after the legacy attempt, because that path may return early. I also put them back in a finally around the later path, so a throw or rethrow still restores them. Restoring only when overrideWsdl is non-null leaves the normal path unchanged.

In the generated proxy, OnNewRequest always gets argVar. For a method with no parameters, that container is probably never declared or filled in a usable way. When method.Parameters.Count is 0, I pass a new empty Dictionary<string, object> instead, so the hook always gets a valid map. For mappings, the code calls GetItemInfos(type, true) and then CreateMappings, and these recurse through the types dictionary with no cycle guard. I count how many times the type is already on the current path. If it is already there, I skip the complex members and keep only the simple ones. I raise the count around CreateMappings and lower it afterwards, so sibling branches can still expand the type. I chose this over a permanent visited set because a permanent set would drop complex members for types that merely appear more than once.

For faults, attr.DetailType.Assembly.GetType(attr.Name) looks up a type by the contract's Name, which is not a fully qualified type name, so it can return null. DetailType already is the type I need. Tests should cover: an override load leaves Endpoints unchanged, including when it throws; a parameterless operation's generated code compiles and runs; a self-referencing type maps without a stack overflow; and the fault type resolves to the real detail type.